The widget code in the DTMWPGBL namespace still refers to the old DPI framework namespaces: DPI.Common, DPI.Data, DPI.Delegates, DPI.UI, DPI.Util, DPI.COMM, DPI.Client, DPI.Device, DPI.Configuration and DPI.Feature. Only the controls already use SOLRELIO. The framework now ships under the SOLRELIO name, so these files have to build against it. Behaviour must not change. The feature-initialization tracker and the read/write widgets should compile and work exactly as they do today.

This file tracks feature initialization. It keeps a list of features from the controller's device FeatureManager and gets read events through Feature_OnFeatureRead. It imports DPI.Common, DPI.Data, DPI.Delegates, DPI.UI, DPI.Util and DPI.COMM, and SOLRELIO.Controls is already imported next to them. Fixing the using directives is not enough. The file also spells out DPI.Feature.IFeature in full in the _Features field declaration, in the list construction in the constructor and in the local variable inside the feature loop. The event handler parameter is written as DPI.Feature.FeatureChangedEventArgs. Each of those must become SOLRELIO.Feature too, or the build breaks once the DPI assemblies are gone.

I am keeping this a pure rename. I won't add a using for the Feature namespace to shorten the names, because a mechanical swap is easier to review across many files. The DTMWPGBL namespace itself stays as it is. The sibling widgets need the same treatment: their delegates name DPI.Client.ReadResponse and DPI.Client.WriteResponse in full. One file also pulls in DPI.Configuration. I should search the whole project for any leftover "DPI." text, including in comments and project references. I also need to confirm that the SOLRELIO assemblies expose the same type names under each namespace. There is no logic to test here. A clean build plus a quick run of the feature-read path, to check the callback still reports true once no features are pending, should be enough.